When the editor's converter object is disposed after a conversion process has already finished on its own, that process object is never disposed and its handle leaks. Disposal should always release both converter process objects, whether or not they are still running.

Right now `Dispose` guards each of `_processConvert1` and `_processConvert2` with a check that the process is non-null and has not exited. Only then does it kill and dispose it. A process that has already exited, which is probably the normal case after a successful conversion, skips the whole block, so `Dispose()` is never called on it and its handle stays open. The existing finally block that follows also doesn't run in that case.

I'll make the outer condition only a null check and move the `HasExited` test inside the try, so that it decides only whether to call `Kill()`. `Dispose()` then runs either way. The finally still runs because it sits on the same try. Both fields get the same treatment. A test should dispose after a process has exited and after one is still running, and in both cases confirm that the process object is disposed.